The scene builder mounts the second character controller (stats, input, animator, damager and ground probes) on the player object itself. Every input therefore drives two controllers at once. One Fire1 press lands both the bite and the damager's stroke, and the forward axis moves the player through both. During the race countdown the player still moves even though its own input is disabled. The two controllers need to act independently, so that the player's movement and damage come only from its own controller and the second controller can still be exercised and tested as a separate character.

At the moment the player GameObject carries CharacterStats, ChracterAnimator, PlayerInput, a Damager child with CharacterDamager (weaponMultiplierDamage 1.5) and a Character with a ground mask and a GroundCheck foot, alongside the player's own animal controller. ItemController's player is that same object. The existing test accepts this. It asserts that the controller's character is the GameState player. It also expects the wolf at 7.5 after one press, because the bite (attackStrength 1) and the stroke (1 × 1.5) both land. That test locks in the doubling when it should catch it.

My plan is to build the second controller on its own object named "Character" at (-4, 0, 0), with a box collider, a 40 kg rigidbody and an animator, and move the stats, input, damager and grounded Character there. ItemController still needs a Character on the player, so I leave a bare one there with no input, no damager and an empty checkGroundPos. That way it does nothing. I prefer this to deleting the component, because ItemController probably expects something to point at.

In the parts test I resolve the character by name, not through ItemController. I check that it takes damage and plays get_hit. I check that the Vertical axis carries it forward by more than 0.5. Then it should jump, land and leave the wolf at 8.5 from the stroke alone. I also want tests elsewhere to pin the player side: trot covers about 3 units a second, one press is one bite with one cougarAttack sound, and the player stays put during the race countdown. Fox and wolf health values that relied on the double hit need adjusting, and so does the consort test's threshold.

On the camera, the test currently checks only the far clip plane and that there are 32 cull distances. I'll make it check that the camera's layerCullDistances is the same array held in CameraCullDistances' private distances field. The TimeDestroyer check on a throwaway object doesn't belong with camera settings. I'll give the planted Sprout a TimeDestroyer of 5 seconds and assert in the quest test that the sprout is gone after 5.1 seconds.